In the Scale component's Start, the variable names don't match what the code does. The layout width is called min, the height is called max, and the x-axis factor and result are named for Y. That makes the stretching logic easy to misread. Rename them so they describe the 480 by 320 layout and the x stretch, with no change in behaviour.

Start computes a factor from a 480 by 320 reference layout and the screen dimensions: 480 times Screen.width over 320 times Screen.height. It multiplies the x component of localScale and localPosition by that factor and leaves y as it was. The names say otherwise. 480 sits in min and 320 in max, though they are the layout's width and height and not bounds. The factor and the scaled value are called krScaleY and scaleY, though only x changes. The comments already say x is stretched, so the code contradicts its own documentation.

I'll rename these to layoutWidth, layoutHeight, scaleFactorX and scaleX. I'm keeping the arithmetic, the float cast on the width, the 0.1f z scale and the zero z position exactly as they are. These are locals inside Start, so nothing outside the method depends on them. A check should confirm that a 1920 by 1080 screen still gives a factor of about 2.67 and that the y scale and position are untouched.